The WinForms UI tests create controls and forms on whatever thread the test runner gives them. Some tests also swap the thread's synchronization context by hand and pump messages in their own loop. This makes the suite fragile. Controls end up bound to arbitrary pool threads that have no proper message loop. Each test handles threading its own way. Async continuations from the form may not run where the test expects. Every UI test, including the layout and select-control tests here, should run its control code on a dedicated UI thread that owns a message loop, so the results are reliable whatever runner is used.

Right now the stack layout test builds a Panel, a UiRow of two UiButtons and a UiStack directly on the test method's thread. It then measures, sets bounds and calls PerformLayout. The select test creates a UiSelect and calls SetItems and SelectedIndex the same way. Neither test takes care of which thread that is. Under xUnit it is probably a pool thread. That thread is not STA, and nothing ever pumps messages on it.

The launch test in another file shows the problem most clearly. It saves SynchronizationContext.Current and installs a WindowsFormsSynchronizationContext. It spins on Application.DoEvents with Thread.Sleep until the launch task completes, and puts the old context back in finally. That whole arrangement lives inside one test. The other form tests construct MainForm with no such care. I want one shared way of running UI code. A small WindowThread helper can start a thread, run the delegate there with a Windows Forms synchronization context, and hand any exception back to the calling test. I will use ExceptionDispatchInfo to rethrow it, so the assertion failure surfaces with its original stack trace.

Once that helper exists, each test only needs to wrap its body in WindowThread.Run. I prefer that to patching contexts in every test, because the test bodies stay unchanged apart from the wrapper. For these two tests that is all there is to it: the assertions and the numbers stay exactly as they are. The 245 px inner width, the 7 + 30 + 4 + rowHeight + 3 height, and the item-retention cases for SetItems all remain. Assert failures thrown inside the delegate must still fail the test. That is the main edge case the helper has to honour, together with disposing forms on the same thread that created them.

Other tests have to change along with these. The catalogue page test and the window test wrap their MainForm use the same way. The launch test drops its manual context juggling and its DoEvents loop in favour of a pump call with a 60-second bound. The signature helper may use its whole 25-second limit before it fails. So the accepted failure message also has to allow "Windows signature verification timed out". Its folder cleanup stays in the outer finally, which still runs on the test thread.

For verification, these two tests should pass with unchanged expectations, now with every control created and laid out on the UI thread. The helper itself needs checking in three ways. An exception raised inside Run must fail the caller. Run must not return before the delegate has finished. Async continuations started by the form must resume on the UI thread while the test pumps.